When the instrument connection is lost, the app shows its cutoff message once and then stays disconnected for good. Later losses are ignored, and plugging the instrument back in does nothing. The app should watch for the instrument again, offer reconnection, and recover without a restart.

Right now the disconnect handler resets the dialog and buttons, clears displayCutofBody and sets cutoffMesssage so that further calls stay blocked. Nothing ever clears that flag, and nothing watches for the instrument again. The connection watcher also can't simply be restarted. Its static connectTaskStop is only ever set false, so a second ConnectTask leaves its loop at once. I'll reset connectTaskStop and comPreparations at the start of each watch. In the disconnect path I'll create a fresh ConnectionWatchTask wired to ConnectDisplay, start it, and open the dialog through Reconnection().

ConnectDisplay then has two jobs. On a successful connect it closes the dialog if one exists and clears cutoffMesssage, so a later loss is handled again. On the dialog's return sequence it has to stop the watcher. That watcher may be blocked in Dispatcher.Invoke waiting on the UI thread, so it gets cancelled from Task.Run rather than on the UI thread. The test should pin that two successive watches each report SendConnectInfoSequence. The instrument tests share the SDK singleton, so they also need a shared xunit collection.